In the rotation tuning results table, the consistency indicator for motor control parameters and the error alert telling the user to erase the tuning results and retune in rotation sit in the same row and overlap or crowd each other. Each should take its own part of that row, side by side, so both stay readable.

In tblRotationTuningResults, MotorControlParmsAreConsistant is placed at column 0, row 16 and has no column span, so it uses a single column. alertMessageControlErrorTuning is placed at column 1 of the same row and spans 3 columns. The indicator is squeezed into one column, and the alert covers the area next to it. The result is a cramped row where the two controls compete for space. I want to split row 16 in half. The indicator will span two columns starting at 0, and the alert will move to column 2 and span two columns as well.

The column placement is set where the controls are added to the table, in the other designer file. That is where I change the alert from column 1 to column 2. In this file I set both spans to 2. I keep the spans in the designer code, next to the other layout calls, so that ApplyResources does not reset them. I still need to confirm that the table actually has at least four columns, so the alert's span of 2 starting at column 2 does not get clipped. A visual check should show both controls fully visible in row 16 without overlapping, at the usual window sizes.